When another client inserts a diagonal line, the server sends a notification and the chart re-reads the lines. That re-read can run off the UI thread. It clears and refills the shared line table while a grid on screen is bound to that table. Changing a bound DataTable from a background thread can break or crash the grid. The line table should only ever change on the UI thread, however the reload is triggered, and the chart should still redraw the new line.

Today GetLineGroupShcode fetches GET_LINES from the server. It then clears and refills _lineTable on whatever thread called it, holding lock (_lineTable), and calls AcceptChanges. The lock only stops two writers from colliding. It does nothing for WinForms: the line grid bound to this table receives its change events on the thread that makes the change. When the call comes from a server notification, which probably arrives on a socket or background thread, the grid is updated from the wrong thread.

My plan is to capture SynchronizationContext.Current in Start, which runs on the UI thread, and keep it in a static _ui field. In GetLineGroupShcode the network request still happens on the caller's thread, so the UI is not blocked on I/O. Only the clear, refill and AcceptChanges step goes into a callback run with _ui.Send. I keep the lock inside that callback. I use Send rather than Post because the method returns _lineTable and callers expect it to be filled already. When Send is called from the UI thread itself it runs inline, so the existing UI-thread callers still work. If Start ran with no context, _ui is null and the fill runs directly, as before. One risk I should confirm: a caller that blocks the UI thread while waiting on a background call to this method would deadlock on Send. The notification path probably does not do that.

For the test, I subscribe to TableCleared on the line table, insert a diagonal through a second connection, and wait for the plot to gain a plottable. Then I assert that every clear happened on the fixture's UI thread id. The fixture should also catch UI-thread exceptions, so that a crash there fails the test instead of hanging Ui().